The test that loads message threads through `MessagesViewModel` currently resolves the real PubNub channel subscriber. That ties the test to live connection behaviour, which can make it slow, flaky or dependent on the network. The test should exercise thread loading and the unread-count handling in isolation, with no real subscription being opened.

The test sets up the menu, waits until `menu.Channels.Count` reaches 2, and sets `UnReadMessageCount` on the "pm1" channel. It then resolves `MessagesViewModel` from `_core` and calls `LoadMessagesThreads`. The view model probably depends on `ChannelSubscriberService` in some way, and the kernel hands it the real PubNub-backed implementation. That brings connection attempts and callbacks into a test that only cares about how threads are built and counted. The file already follows a pattern of small private sealed fakes for platform services, such as the one with `OpenUriAction` and `StartTimer`, and `NoTicker`.

I'll add an `IdleSubscriber` in the same style. It implements the callback properties, reports `SubscriberState.Disconnected`, and has no-op `Connect` and `Disconnect` methods. I'll rebind `ChannelSubscriberService` to it on `Ioc.Kernel` just before resolving the view model. Rebinding there, rather than mocking deeper PubNub internals, keeps the change local to this test. I still need to check two things. First, whether other tests share `Ioc.Kernel` and would see this binding. Second, whether `Bind` over an existing binding conflicts, in which case `Rebind` would be needed. The assertions stay the same: there are two threads, and the unread counts come through.